The command loop trims the same input line four separate times: once to skip blank input, once to look up the command, once in the unknown-command message and once to execute. This makes the loop noisy and easy to get out of sync. Tidy it so the trimmed name is computed once, with behaviour unchanged.

Right now the read loop prompts with "Command: " and reads a line. It calls `linha.Trim()` to skip empty input, again for the `comandos.ContainsKey` lookup, again inside the "Comando desconhecido" message, and again when passing the name to `ExecutarComando`. All four calls yield the same string, so the only risk is someone later editing one of them, say to lowercase it, and forgetting the others. The lookup and the execution could then disagree. I'll trim once into a local `nome` at the top of the loop body and use it everywhere. A helper or a normalizing dictionary comparer would be heavier than this calls for.

Behaviour stays the same. Whitespace-only lines still become empty and are skipped. Names with surrounding spaces are still matched and echoed trimmed. The `TargetInvocationException` handling is untouched. A quick check should confirm three things: blank input reprompts, an unknown name prints the trimmed text in quotes, and a padded valid name still runs its command.